When the automation records a fueling without a price or total on a nozzle that has no sale type, the till lists it with a unit price and total of zero. This is common because the back office leaves the nozzle's sale type empty. Yet the same nozzle is labelled "À Vista" everywhere else, so the cashier sees a cash-price label next to a zero amount. Nozzles with no sale type, or an unrecognised one, should be priced at the fuel's current à vista price. A pending fueling on such a nozzle should then show a correct unit price and total.

The nozzle's price lookup switches on TipoVenda. Case 1 takes the fuel's PrecoVendaVista, case 2 the a prazo price and case 3 the promocional price, each falling back to 0 when that price is null. A null TipoVenda, or any value other than 1, 2 or 3, matches no case, so the result stays at its initial 0. DescricaoTipoVenda labels those same cases "À Vista". The price and the label disagree, and the comment above the switch records this.

The cause is that the switch does not handle missing or unexpected values. Nozzles created by the back office often have TIPO_VENDA_ID null. When the automation delivers a fueling with only a quantity, the till prices it from the nozzle and gets 0. A zero-value fueling is useless to sell and misleading to show.

I could patch the places that price pending fuelings to check for a null type first. That would leave the nozzle's own price lookup inconsistent with its description, and every caller would need the same guard. I could also add a case for null only, but the description already treats every value outside 1–3 as à vista. So I will make the à vista branch the default, letting it share case 1's body. The comment then says that null and other values use the à vista price, matching the label. Types 2 and 3 behave as before, and a null à vista price still yields 0, as it does for case 1 today.

The test builds a station, then sets up a tank, a pump and nozzle 1 without a sale type. It raises ValorMaximosAceitosAbastecimentosAutomacao to 1000 so the value limit on automation fuelings does not get in the way. It opens a till and saves a free pending fueling of 20.031 litres with encerrantes from 1000 to 1020.031 and no price or total. It needs a current Venda before calling RecuperarListaAbastecimentosPendentes(true).

The test should pin down that exactly one pending fueling is listed. Its PrecoUnitario should be 5.99, probably the fixture's à vista price for fuel 1. Its ValorTotal should be 119.98. Since 20.031 × 5.99 is slightly above 119.985, that figure probably reflects how the till truncates the total. That rounding behaviour is worth a look before I commit to the expected value. Before the fix, this nozzle would price at 0 and the test would fail.